The message collector cannot start under Mono. It creates the middle man through COM activation by CLSID, and that aborts Mono, so the collector never gets a middle man to initialize with its property bag. It should come up on Mono and still work on Windows.

Right now, once PropertyHolder.CreatePropertyBag returns a bag, the constructor resolves the middle man with Type.GetTypeFromCLSID on the GUID AB9FD814-1864-4321-B82A-6B5ED85ED945. It passes that type to Activator.CreateInstance, casts the result to IMiddleManRx and calls Init(propBag). Under Mono that COM activation path aborts the process, so catching an exception around it does nothing. The fix is to create the managed class directly by its assembly-qualified name, "MiddleMan.MiddleManRx, MiddleMan". I pass throwOnError true so a missing assembly fails loudly instead of leaving a null to cast. I'll keep the CLSID in a comment so the COM identity isn't lost.

This only works if MiddleMan.MiddleManRx exists in an assembly named MiddleMan and implements IMiddleManRx. That needs a check, and the assembly must be deployable next to the collector. A test should pin down that construction with a non-null property bag yields an initialized IMiddleManRx without going through COM.